Pack checks in the gameplay code compare the selected level pack against bare numbers like 0 and 4, while the pack ids already exist as named constants. Adding or renumbering a pack could silently break the fast-forward tip and the new-multipack highlight. These checks should follow the named pack ids.

Today Gameplay decides two things by comparing GlobalSettings.LEVEL_PACK_SELECTED to literals. The fast-forward tip shows when the pack is 0, the level is 11 and the tip has not been shown. The new-multipack highlight on the main menu turns off when the pack is 4 and the current level is above 4. GlobalSettings already defines LEVEL_PACK_0 and MULTIBALL_LEVEL_PACK_0 with these same values, so the literals are duplicates that a renumbering would leave stale. I'll use those constants, which keeps the behaviour identical. The same sweep covers GlobalSettings' own tip checks, LevelNavigation and Levels, and LEVEL_PACK_LAST_PACK_ID becomes an alias of the highest constant instead of a second copy of 4.

The multipack condition also casts PLAYER_LEVEL_CURRENT with (int) before comparing it to 4. The other checks, like the one against 11, compare that field with no cast, so it is probably already an int. I'll drop the cast, but I still need to confirm the field's type. The level thresholds 11 and 4 stay as they are. Since nothing observable should change, a test only needs to confirm two things: the fast-forward tip still appears on pack 0, level 11, and the highlight still clears on the multiball pack past level 4.